When the script tab generates CREATE TABLE DDL for an ODBC table that has a foreign key spanning several columns, the output is wrong. The key is written as several separate single-column FOREIGN KEY clauses, often with the same constraint name repeated. That script won't run and doesn't match the real key. The generated DDL should emit one constraint per foreign key, with all of its local columns and all of its referenced columns listed in order. Single-column keys should come out as they do now.

Today the DDL builder walks `fkTable.Rows` and emits one full clause per row: a comma and newline, the optional constraint name, `FOREIGN KEY (`, a single `FKCOLUMN_NAME`, `REFERENCES`, the qualified referenced table, and a single `PKCOLUMN_NAME`. The foreign-key result set returns one row per column of a key. So a two-column key becomes two clauses that each reference half the key, and probably both carry the same `FK_NAME`. That is the cause of the bad script.

I'll group the rows by `FK_NAME` before emitting anything. I keep the groups in a list in order of first appearance, so the output order stays stable and matches the row order, and I use a dictionary only for lookup. Sorting or re-querying per key would be heavier and could reorder columns. Within a group I keep the rows in the order they arrived. I'm assuming the driver returns them in key-sequence order. If it doesn't, I'd sort by `KEY_SEQ`, which still needs a look. An empty or null `FK_NAME` can't be trusted as a grouping key, so each unnamed row gets its own group. That keeps the current one-clause-per-row behaviour for those rows. The first row of each group still supplies the name and the referenced table, and both column lists are joined with ", " through `GetQuotedName`.

A test should cover three things. First, a two-column named key must produce exactly one constraint with both columns on each side, in the same order. Second, two different keys must stay separate. Third, unnamed single-column keys must each still produce their own clause.